The merge code draws its random layout options through a helper whose namespace, class and method names are unreadable. This makes the candidate-merge loop hard to follow and maintain. The helper should have names that say what it does, the same as the other merging helpers, and the random behaviour should stay as it is.

For each group in groups, the loop draws firstFlag and secondFlag from N79cNIUEaomji6ZA1ZJ.OiJp0vL6hJ(). That is a locked Random that returns a bool. It passes the two flags to TreeMergePart and keeps only merges with a MergedArea above zero. The helper is being moved, together with the bin-grouping, size-combination and width/height-pair helpers, into a Nesting.Merging namespace as CoinToss.Toss(). So this file's using directive for QbsZmqUBeAr37Un6KkA has to point at Nesting.Merging, and both calls need the new name. The other call site, the one that sets isMergePerson and partitionstate, uses fully qualified names and changes the same way.

Only the names change, so behaviour stays the same. Each Toss() call is still an independent draw under the lock, and the filter on MergedArea is untouched. I'll keep the using directive and not switch to fully qualified names, because the file already brings namespaces in that way. A test can only check a property: over many calls, Toss() returns both true and false, and the code still builds with no reference left to the old namespace.